When a Wild, Scatter or Bonus symbol has its animation-style override turned on but no animation atlas is assigned, the symbol's sprite loses its atlas and is set to null. The sprite should keep its current atlas and only take the style. That way designers can override the style without also supplying an atlas.

Today each case for Wild, Scatter and Bonus in SymbolAnimPlus returns early only when the atlas is null and the matching style flag is off. Otherwise it assigns the atlas to _spirte.atlas with no check. So if UseWildAnimationStyle is true and WildAnimAtlas is null, the sprite's atlas is replaced with null before the style is applied to _animationPlus. The comment above the Wild case even describes this as how it behaves. The fix is to guard each atlas assignment so it only runs when that atlas is non-null. The early return and the style block stay as they are, and I also reword the comment to say the atlas is kept and only the style is applied.

I could have split the early-return condition instead. But the guard inside each case is the smallest change and keeps the same shape across all three types. Any other symbol types handled in this switch probably need the same look. A test should cover a null atlas with the style flag on: the existing atlas stays, and the style changes when _animationPlus is present. It should also cover a non-null atlas, which must still replace the sprite's atlas.